The claims question view that shows a radio group with an optional "other" free-text box is hard to read. Its local variables carry uninformative names such as text, text2, num, num2 and flag. Anyone changing this holder has to trace each value back to where it is set before they can tell what it means. One comment already calls the bind-time flag "showOther", a name that does not exist in the code. I want these locals to have names that say what they hold, so the code matches its comments. The holder's behaviour must stay exactly as it is.

This holder builds a question made of a radio group, an optional "other" text input and an error line. Today the locals are named text, text2, num, num2 and flag. They are used in OnOtherTextChanged, OnCheckedChanged, the bind method and AddOptions. Each one means something different:
- In OnOtherTextChanged, text is the current content of the other box. It is written to question.Response and decides whether errorTextView is visible.
- In OnCheckedChanged, flag records whether the checked button's label equals otherOptionText.
- In bind, num and num2 are dimensions read from the view's resources. flag records that the stored response matched no radio button.
- In AddOptions, text is the raw option and text2 is the label shown on the button. The option matching ResourceStrings.GetString(26065) becomes otherOptionText.

The need is readability, not a fault in behaviour. The comments already reason in terms of a "showOther" value. The AddOptions comment talks about a rename. A reader has to map each comment onto flag or text2 by hand. I am naming every local for what it holds:
- otherText for the typed text.
- isOtherOption for the label comparison.
- showOther for the bind-time decision, which makes the existing comment true.
- option and optionLabel in the loop.
- topMargin and paddingStart for the two dimensions.

The dimension names are the ones I am least sure of. I take topMargin from its use: the first value pads the top and bottom of errorTextView and is passed into AddOtherInput. paddingStart is inferred from how AddOptions is called. I still need to check AddOptions' parameter names so the local matches how the callee uses the value. If it is really a margin, the name should follow the callee. I am not replacing the raw resource ids with named constants here. That is a separate change with its own lookups to verify, and I want this one to be a pure rename.

The rename only works if meaning is preserved exactly:
- The argument order to AddOptions (paddingStart, then topMargin) and to AddOtherInput (options, hint, topMargin, showOther, response) must not shift.
- The nullable floats stay nullable, and the explicit int casts in SetPadding stay as they are.
- No new name may shadow a field or another local. I need to check that the class has no member called topMargin, paddingStart, option or showOther that a bare reference could pick up.
- In OnCheckedChanged the local is scoped to the method, so isOtherOption cannot collide with the bind-time showOther.

The same clean-up runs through sibling files: the notification service, a counter helper, equality code, a preference and an animator helper. I am keeping each file independent, so nothing outside this holder refers to these locals. Only identifiers inside method bodies move. Public signatures, ids such as 30000002, event wiring and the order of views added to optionsContainer stay the same.

A test should pin the observable behaviour, so that any slip in the rename shows up:
- Typing into the other box sets question.Response to the typed text. The error view is visible while the text is empty and invisible once text is typed.
- Binding with a stored response that matches no option leaves the other input visible, selects the other option by text, and fills the edit text with the response.
- Binding with a response that matches an option leaves the other input closed.
- The option equal to the resource string 26065 is rendered with otherOptionText as its label.

If these assertions hold before and after the rename, the rename is sound.